The selection code in the Select class contains small pieces of clutter that make it harder to read. A timestamp is copied into a local variable that is used only once. Each of the three ray-cast helpers copies its screen-position parameter into a second variable before building the ray. This should be tidied up with no change in behaviour, as part of a wider cleanup.

Right now the click handler stores Time.time in curTime and then assigns that to lastClickTime, and curTime is used nowhere else. CastSelection, CastSelectionCon and CastSelectionStatel each assign their pos argument to a local mousePos and pass that to Camera.main.ScreenPointToRay. These copies add nothing. The name mousePos is also misleading, because callers pass Input.mousePosition but possibly other screen points as well, such as touch positions. I will assign Time.time straight to lastClickTime and build each ray directly from pos. The VR branches that follow in each helper stay as they are.

Behaviour should not change. Vector3 is a value type, so dropping the copy cannot alter what the caller sees. Reading Time.time once in place of through a local gives the same value within the frame. Before I call it done, I still need to check that neither mousePos nor curTime is used further down in those methods. There is no logic change to test, so I only need to confirm that it compiles and that a quick selection check still works for modules, connectors and statels.